The DNS resolver class and its TCP and transport helpers use single-letter parameter names such as `a` and `b` almost everywhere: constructors, setters, Resolve, SendQuery, ForwardData, ReadName, ProcessOption and SendMessage. Reading or maintaining the packet parsing is hard when every incoming buffer, hostname, index and setting is called `a`. The parameters should get descriptive names that say what each argument is. Behaviour, public signatures (types and order) and error messages must stay exactly the same, so existing callers and tests are unaffected.

Nearly every method in this resolver code takes its arguments as `a` or `b`. A few examples: the constructor takes `(object a, object b)` and checks whether `a` is an IFormFieldSink. GetRecordField takes `(int a, string b)`. ForwardData receives the whole DNS reply as `a` and then indexes `a[offset++]` dozens of times while decoding the header, questions and records. ProcessOption calls `a.IsSetting(...)` down a long chain of else-ifs. None of this is wrong functionally, but when the parameter is the packet, a hostname, an index, or a setting reader, the name `a` tells a reader nothing. Sharing that one name across unrelated methods makes the header math and compression-pointer handling harder to check.

The fix is purely naming. I'll choose each name from what the argument is and how the body uses it:
- `owner` and `context` for the constructor pair, because `owner` is the one tested for IFormFieldSink.
- `server` for SetServer.
- `index` and `fieldName` for GetRecordField.
- `name` for Resolve and SendQuery.
- `address` for ToReverseLookupName.
- `data` for ForwardData, SendOnTransport and SetCheckData.
- `packet` for SendPacket.
- `message` for SendMessage and ProtocolLog.
- `source` for ReadName and ReadNameLabels.
- `setting` for ProcessOption.
- `milliseconds` for WaitMilliseconds.
- `active` for SetTransportActive.
- A plain `value` for simple setters like SetQueryType, SetQueryClass, SetTransportMode and SetRecordSource.

I could leave `a` where it's short-lived, or add comments instead. That would keep the inconsistency, though, and the long parsing methods are exactly where a real name pays off.

I have to watch for collisions. ReadNameLabels already declares a local `byte[] data = a.ToArray()`, so naming its parameter `data` would clash. That is why it becomes `source`. In ForwardData, I need to confirm that no local `data` exists anywhere in the method body, including the JSON branch, before I rename the parameter to `data`. SetCheckData reassigns its parameter with the length-prefixed buffer, so the rename has to cover the reassignment, the `_8SB` call, and the final SendRange. SendQuery uses the argument three times: in `_noD`, in the DNS API call, and in the trace string. All three must change together, while the field `queryName` stays separate.

Overrides matter as well. SetServer, WaitMilliseconds, ForwardData and ProcessOption override base members, and C# allows different parameter names on overrides. Callers that pass named arguments could still be affected, so I should search the project for named-argument calls to these methods, such as `a:`. Public methods like Resolve, SetQueryType and GetRecordField are in the same position: renaming parameters is source-breaking only for callers using named arguments. Types and order stay fixed, so positional callers and binary compatibility are fine. Error messages and thrown codes (ErrorRecordIndex, ErrorRecordSource, ErrorAddressParse, ErrorNotAvailable) stay verbatim. The ProtocolLog and LogTrace text stays the same, including the "domain: " trace, which now concatenates `name`.

SetProxySettings and SetFirewallSettings have empty bodies, so renaming their parameter to `value` is cosmetic. The comment on SendMessage about the two-byte big-endian prefix still holds, since the prefix is still computed from the length of the passed buffer.

No new behaviour needs testing, but existing tests should pin down that nothing moved:
- A short reply under 12 bytes is still ignored.
- Header fields decode big-endian.
- A truncated record section stops parsing but keeps earlier records.
- The TCP framing prefix is correct.
- ProcessOption still reads and writes each setting by name.
- An out-of-range GetRecordField index still throws the same error.

A clean compile plus that suite passing is the real check.